Some files and queue messages are not handled correctly. A file fetched by its storage id is never placed in the requested output folder, so the caller finds nothing there. Processed socket messages are also removed under the wrong key, so they stay in the queue or the wrong entry is dropped. Both should work reliably.

In the branch that fetches a file by gdId, the code takes the name after the last '@' and calls FileUtils.GetFile. It discards the return value and never uses the linkName that comes back. The other branch probably writes into outPath, but this one leaves outPath empty. I'll store the result in res. When it is FileResult.Success and linkName is non-empty, I'll copy linkName to Path.Combine(outPath, name) with overwrite on, so a rerun doesn't fail on a file already there. I'm copying rather than moving because linkName may be a shared or cached location that other code still needs. I still need to check that outPath exists at this point.

In the message handlers, RemoveMessage and GetMessage use command.Key. The identifiers actually in scope are coreId in the SQL/other loop and tid in the later block. command.Key is probably the dictionary key of the enclosing iteration, not the message's own id. Both branches of the SQL check call the same thing, and I'll leave that as it is. Tests should check that a gdId fetch leaves the file in outPath, and that removal targets the coreId or tid entry.